Removing duplicate rows only works when the range starts at A1. If the range starts lower, an open end such as "A2:C" stops short of the last rows read. If it starts at a column other than A, the wrong column is compared. A bare-column range like "A:C" throws, and a sheet name containing digits corrupts the start row. Duplicate detection and the rows deleted should follow the sheet's real rows and columns for any range the user supplies.

Today the command splits the raw inputRangeString on the colon. It takes the start row as every digit in the first half, so a prefix like "Sheet1!B3" turns into 13, and a bare column such as "A" makes int.Parse throw. When the end half is empty, endRow becomes dataTable.Rows.Count, which is a count and not a sheet row number. GetDuplicateRowsIndex clamps to endRow - startRow + 1, so a range starting at row 5 loses its last four rows. The helper also turns columnLetter into an index as if the table began at column A. Other commands in the same group have the same "counts from the start of the fetched values" flaw and are being fixed alongside.

My plan is to parse rangeOne, the checked range, which probably always carries a start row ("A:C" reads as "A1:C"). I strip everything up to the last '!' so the sheet name cannot add digits. An open end, either "A2:C" or "A2:", means endRow = startRow + rows read - 1. I treat the end as explicit only if it contains a digit, instead of just checking for an empty string. I give GetDuplicateRowsIndex a startColumn, defaulting to 1 so other callers keep working, taken from the letters of the start cell, and the helper subtracts it. Tests should cover a range offset in both row and column, open ends of both forms, a sheet name containing digits, and both Keep First and Keep Last.